In the cycle-sampling loop, the per-sample reading is held in a one-letter variable `v`. Like other terse locals across this code (`s`, `t`, `p`, `num`), it makes the min/max tracking harder to read. The loop should use a descriptive name and behave exactly as it does today.

The loop runs k from 0 to DataSize / filterSize. On each pass it takes data[k * chanelNum] minus MutlZeroVals[0], converts it with calValByBDData(..., 0), and stores the result in `v`. It then updates cycleMax and cycleMin, resetting both to the value on the first pass when cycleRecalc is set, and clears the flag. Nothing here is broken. The only problem is that `v` says little. I am renaming it to `value` as part of a wider pass over terse locals, which also renames `s` to `device`/`line`, `t` to `freq`, and `bit` to `decimals`.

I am not extracting a helper or restructuring the min/max logic, because the goal is readability with identical behaviour. The variable is scoped inside the for body, so the rename cannot collide with anything outside it. I will still check that no outer `value` is in scope, since C# rejects a local that shadows an enclosing local. There is no new behaviour to test. The existing cycle min/max results passed to setDataGrid should stay unchanged.